Two UI test classes each carry their own private copy of the same recursive helper that collects every Button inside a form, nested controls included. The duplication should go away so that one shared definition serves every test. Otherwise the copies can drift apart, and the next test that needs this has to copy it again.

This test class has a private static AllButtons that walks a control's Controls collection recursively and yields every Button. The settings dialog test uses it to find the "บันทึก" button and click it. Another test class holds a byte-identical private copy, which it uses to find the contract document buttons by their text. The shared Ui helper class already holds the generic form-driving utilities these tests call, such as Get and ChooseFile. So the natural home for the helper is a public static member on Ui, and not a base test class or an extension method that the code doesn't otherwise use.

I'll move it there unchanged, still recursive through nested containers and still lazy. Then I'll delete both private copies and qualify the call sites as Ui.AllButtons. Ui probably needs a using for System.Collections.Generic, because the original copies spelled IEnumerable out in full. Nothing changes in behaviour, so the existing tests pinning the save message and the contract dialogs should pass exactly as before.